The finance area needs to book incoming payments from a bank statement exported as a CAMT CSV file, but nothing covers that path today. A semicolon-separated file with German dates and decimal commas, whose purpose text may contain a quoted semicolon, should be read in. Each payment should be matched to the invoice number it names and booked only if it covers that invoice completely, across all of the invoice's parts. Partial payments must stay open. The user should be told how many payments were booked.

The test suite already drives the finance form through helpers such as Finanzen, Waehle, MitDialogen, KlickAuf and Gespeichert, and it builds invoices with Rechnung. There is no test yet for importing a CAMT CSV bank statement. I'm adding one that goes through the real UI: choose "navBarItemCAMTCSV", find the open CAMTCSVEditor, click "CSV-Datei öffnen", then "Zugeordnete Zahlungen buchen", and let MitDialogen answer the file dialog with the temp file and accept the message boxes with OK. The editor and its behaviour probably still need checking against this test, and the button texts have to match exactly.

The data is chosen to hit the awkward cases. Invoice 100280 is split across two entries, 30 and 29.5, that share one Besteller. One row pays 59,50, so the match has to add up every part of the invoice, not just compare against a single entry. Its purpose field is "RE 100280; Kurs" in quotes, so a naive split on semicolons would break the row. Invoice 100281 is 50 but only 20,00 arrives, so it must not be booked. The file is written with Encoding.Default and dates like 03.12.2026, because the parser has to handle the local decimal comma and the dd.MM.yyyy format.

The test pins down the single message "1 Zahlungen gebucht.". That shows one bank line was booked, not one per invoice entry, and that the partial payment is not counted. It also checks that both 100280 entries are saved with isProcessedCashTermine true and bezahltAm set to the booking date of 3 December 2026, not today's date. The 100281 entry must stay unprocessed. The temp file is deleted and the form closed in a finally block so a failure does not leak state into other tests.